When an LMS completion callback names a transaction whose order line no longer exists, the integration log is marked Error but the caller never gets the reason back. The reason also may not be persisted. Both LMS integrations should save that outcome and return the "Failed to grab data…" message. Then stale mappings show up clearly for manual follow-up.

Today the credit handlers in both LMS libraries find a mapping and look up the order line. When that lookup fails, they set Status to Error and Response to "Failed to grab data for transaction ID (order line ID) {0}. Manual intervention will be required." Then they stop. There is no Save on the log in that branch, and the response message is never filled, so the caller gets nothing useful. I will save the log in that branch and copy its Response into the returned message, the same way the other outcomes report back. I prefer this over throwing, because the error is expected and the log already describes it.

While I'm in here, a few nearby issues need fixing. DeserializerCreditClass.CreditValue is an int, which breaks on fractional credits, so it becomes decimal and the doc comments lose the warning about that. The debug request read checkout[0] without checking the array, so an empty checkout needs a length guard. The status-to-New update in the process component ignored its result, so it should throw if that update fails. The test here inserts an IntegrationRecordMapping that points at a missing order line and checks that the log ends as Error with the exact message.